Save keys such as "Game.LevelStats" and the gold-star bit are written as raw literals in each UI script. One typo would quietly read or write the wrong data, so these values should be defined once in a shared place and used by every script.

In the victory screen, UIVictoryScreen reads its stats array from the session with the literal "Game.LevelStats". It tests the gold star with (1 << 3). The level select popup and the level select button repeat both of these. Other scripts use their own string keys in the same way for progress, options, debug and UI layout. None of this is broken today. The risk is that a later rename, or a typo in one copy, reads a default or writes a stray key with no error. The shared key collection gives each key one home. A named GOLD_STAR flag on LevelStats states what bit 3 means.

I am only swapping literals for named constants here, so the constants must keep exactly the old values. The key has to stay "Game.LevelStats" or existing saves stop loading. GOLD_STAR has to equal 1 << 3. The silver-star loop keeps its (1 << i) test. The null default and its indexing assumption stay as they are. A test should check that every constant equals its former literal.